The evaluation popup has no working behaviour. Its buttons do nothing and the gold panel is not hidden on open. Tapping any rating star should switch the popup to the gold panel. Claiming the reward should add the gold, refresh the gold display and close the popup. The close button should also close it.

Right now EvaluationUI_UICtrl declares its fields, such as Txt_Gold and Img_Close, and has a ChangeUI coroutine that leaves rating mode, waits one frame and then shows the gold panel. Nothing calls InitComponent and nothing registers a listener, so the coroutine never starts and the buttons stay dead. I'm doing what the sibling popups (AddGold, OfflineReward, LevelUp) do: override Awake to call base.Awake and then InitComponent, and wire the buttons in Start. I'll add an Emp_Star field for the star container. Start hides Emp_AddGold and fetches every active Button under Emp_Star with GetComponentsInChildren, so stars added later in the prefab get handled with no code change. Each star starts ChangeUI.

The reward handler adds GetGold to _gdata.Money, emits UIEvent_UpdateGoldView, and then calls the existing OnClose. The close button also goes to OnClose. The test should check four things:
- the panel starts hidden;
- it appears one frame after a star click;
- claiming adds exactly GetGold and destroys the view;
- Img_Close alone destroys a fresh view.